Several tests simulate the player being away, each in its own way. They drop focus, backdate LastLoginTimes, write GameSaveFish.dat by hand, then rebuild the scene. The copies drift apart: one uses Play.Restart, others MainScene.Build plus Engine.Run. Tests need one shared way to say "the player was gone this long".

Right now SignInTests, SaveTests and BagTests each repeat the same offline dance. SignInTests and SaveTests call Engine.Focus(false), and all three set Play.Save.LastLoginTimes to a past time and call SaveGame.Save("GameSaveFish.dat", Play.Save). Then they bring the game back up, some with MainScene.Build and Engine.Run(2), and BagTests with Play.Restart(null, false). That is why several test files import BayatGames.SaveGamePro and UnityEngine only for this. I'll add Play.Away(TimeSpan, Action<MyGameSave>) next to the existing restart helper in Play. It drops focus first so the game saves itself. Then it applies the optional edit, backdates LastLoginTimes by the given span, writes the file and calls Boot, so every test restarts the same way.

The edit must run after the focus-off save, or that save would overwrite it. LastLoginTimes is set last so an edit can't accidentally undo the timestamp. BagTests' CanAdd_Fish_Num tweak becomes the edit lambda. Then the callers lose their SaveGamePro and UnityEngine imports, and the existing offline assertions (days, free times, 20/20 bag) should still pass.